The cache's Keys property hands back the live key collection of the internal storage, so callers enumerating it can hit concurrent modification from other threads. The lookup path also does not exclude concurrent stores or flushes. Both need to behave correctly under concurrent use.

Right now Keys takes the lock on m_Storage but returns m_Storage.Keys itself. That is a live view, and the lock is released as soon as the getter returns. Any caller enumerating the keys while another thread stores or flushes can get an exception or see inconsistent state. The fix is to copy the keys into a new List<TKey> while still inside the lock. Callers then get a stable snapshot. The cost is an allocation per call, which I accept so that readers never share state with writers.

The lookup method that sets Value and checks ExpirationTime locks on this rather than m_Storage. The comments say Store and Flush use m_Storage, so this read is not mutually excluded from them. I'll switch it to lock(m_Storage) so every access uses the same monitor. I still need to check whether anything else in the class locks on this, and update the doc comments to match. A test should enumerate Keys while another thread stores entries, and expect no exception.